The customer adjustment form and the received-on-account form each contain their own copy of the code that looks up and shows a customer's current balance. Each form should show the balance the same way, from one place, so that a fix only has to be made once.

Today ShowBalance in frmCustomerAdjustment and in frmReceivedOnAccount are line-for-line the same. Each one clears txtBalance and opens connPart. It runs a parameterised SELECT of current_balance from customers for the selected customer, and writes the value as currency if a row comes back. Then it closes the reader and the connection. I want this lookup to be a shared function in modSales, which already holds the shared sSQL, cmd and reader state. It takes the customer number and returns a string, so each form just assigns txtBalance.Text.

Returning a string rather than filling a textbox keeps the helper free of any UI. The behaviour has to stay the same: an unknown customer gives an empty string, and the value keeps the "C" format. A test should pin down both cases. It should also confirm that connPart is closed afterwards, because the helper opens it itself. A caller that already has connPart open would probably fail, so the call sites need checking.